The request-RMA page filter is out of step with the reworked page filter framework, which now calls a filter's Execute with the page alone. The page should still open only when the website has RMA enabled, read from the order history settings, and refuse otherwise.

Today the filter only overrides WebSiteConfigurationName to return "RMA_Enabled" and leaves the check to its base class, which probably looked that configuration name up. Another filter in the project now overrides Execute(page) without an IContextProvider, so the filter contract has probably changed, and the base likely no longer offers WebSiteConfigurationName as something to override. The website's RMA_Enabled value is now held as OrderHistorySettings.RmaEnabled (OrderHistory_RmaEnabled), which also gives the order settings their AllowRma.

My plan is to override Execute(RequestRmaPage) and resolve OrderHistorySettings through DependencyLocator.Current. It returns null to let the page open when RmaEnabled is true, and NotEnabledResult() when it is false. I keep WebSiteConfigurationName as a protected virtual property so anything reading it still gets "RMA_Enabled". I still need to check that NotEnabledResult is available on the base. A test should pin down both outcomes: null when RmaEnabled is on, and the not-enabled result when it is off.